The factory method that builds the Firebird database connection is named BuildFBCBConn. "CB" looks like a typo for "DB" and does not match the naming of the other builders. Callers have to remember the odd spelling, and readers can't easily tell what it returns. The factory method and every caller should use a consistent, correctly spelled name, with no change in behaviour.

DBFactory.BuildFBCBConn reads the DALMEFEN_FB_DB environment variable, falls back to a fixed .FDB path, and builds an Fb connection. Its name says "CB" where the rest of the code clearly means a database connection, so I'll rename it to BuildFBDBConn. It is internal, so only code that can reach internals calls it. That is the DalmeFen data access classes: FBEmployeeQuery, FBEmployeeAccess, FBBatchEmployeeAccess, FBBatchOptEmployeeAccess and FBBatchTranOptEmployeeAccess. There is also the performance test's Run helper, which probably reaches it through InternalsVisibleTo. Every call site is in a constructor or at the top of a query or modify method, and each one must be updated or the build breaks.

I'm doing a plain rename rather than leaving the old name as an alias, because the only caller outside the DalmeFen assembly, the performance test, is updated along with it. The body of the method stays the same, so the connection string and environment-variable fallback are unchanged. A successful build is the main check. A test should confirm that the Firebird path in the performance helper still opens a connection and returns data.